The A406 tax receipt report no longer lines up with the product record after the recent field renames. It still reads the company's postal code and registration number under their old names, ZipCode and RegistrationNumber. So the report fails to build, or prints those values blank, while the sibling receipts already use the new names. A406 should read the postal code and registration number from the renamed fields, so the address lines and the company ID box show the same data as before. Nothing else about the printed layout should change.

In arReceiptTaxA406 the company address is assembled from a parts array in three places. Two sit inside an inner branch, and one is in the path after it. Each places the address, a separator from StringTable2, the trimmed postal code via SelfHolder042.Call(RecordStore.Product.ZipCode), another separator and then the city. After the address is finished and the web/email line may have been appended, txtCompanyId is always filled through DayHolder.Call("", RecordStore.Product.RegistrationNumber). The comment there says this happens whichever logo path ran. All four reads use names the product record has stopped using.

The cause is a rename on the record side, not a logic fault in this report. The other receipts are being moved at the same time. A409 moves ShowLogo, TaxNumber and FooterText from Defaults to Product, and LogoFileName becomes LogoFile. A401 moves BranchName to Branch, District to Area, Road to Street and Province to Provincia. A403 moves its logo and company-name reads the same way. In this report the matching names are PostalCode and RegistrationNo. I will confirm both against the record definition before I touch anything, because a near miss like RegistrationNumber versus RegistrationNo is exactly the kind of thing that slips through.

I prefer renaming the reads directly over adding compatibility properties on the record that forward the old names. Aliases would leave two spellings for the same field, and the other reports are clearly moving to the new names rather than keeping shims. A406 also reads Product.Address and Product.City, which keep their names, and Email and Website in the condition above the company ID. So only the postal code and registration number reads need to change. I keep the SelfHolder042 trimming around the postal code in all three places, and the DayHolder concatenation with an empty string for the registration number. Any blank or missing value then behaves exactly as it did before. The separators and array indices read through ResourceReader stay untouched.

The edge case to watch is a partial rename. The three address branches look nearly identical, and if only one or two are updated, the report fails in just the head-office or branch variant. That would make it easy to miss. I will update all three and then search the rest of the file, and probably the other arReceiptTax forms, for any leftover ZipCode or RegistrationNumber. I will also check whether Defaults still carries any of these fields that this report should now read from Product.

For testing, I want a case for each address path. Each should check that the postal code appears trimmed between the address and the city, with the expected separators. Another check should confirm that txtCompanyId holds the registration number whether or not a logo is shown. A record with an empty postal code and an empty registration number should produce the same output as before the rename, with no exception.